Calling AsyncSend without a per-call callback is clumsy today. Callers who rely on the request's own OnReceviedCallBack handlers still have to pass an explicit null for the callback argument, in both the out and the ref forms. They should be able to leave the callback out entirely and still get the reply through those handlers. The class documentation should also state that this is what happens.

Both AsyncSend overloads require the callback argument. The out form takes a ReqBaseDTO, and the generic ref form simply forwards to it. Only timeout has a default of DefaultTimeout. So a caller that wants the reply delivered through the request's own OnReceviedCallBack handlers must spell out null before it can reach the timeout. I want the callback to default to null in both signatures. It stays before timeout, so existing positional calls keep binding exactly as they do now. The ref overload needs the same default, or the two forms would differ and the generic one would still force the argument. I am not adding a separate overload without the callback parameter. With the out and ref forms already both present, that would double the surface and invite ambiguous calls.

Before relying on this, I need to confirm that the send and reply paths handle a null callback. The reply, timeout and connection-lost cases should fall back to raising the request's OnReceviedCallBack handlers rather than dereferencing null. The unsubscribe check also has to cope with a null callback. The summary comment should say this explicitly next to the existing sentence about unsubscribed callbacks. A test should send through each overload with no callback. It should check that a reply reaches OnReceviedCallBack, and that a timeout does too, with IsSuccess false.